When an employee is hired or reactivated, their user record's Employment_Status is not set to active. They go on looking inactive to the rest of the HR/IT system. Once the hiring flow gets that far, the status should become active, and a failure here should not abort the rest of the processing.

The action executor already has helpers around hiring, such as AllHiringApprovalActionsAreComplete, which checks the approval actions for an employee. Nothing here writes the employee's Employment_Status back to the Users project. So after approval the user record keeps whatever status it had before. I want a small private helper that takes the employee ID and the IMqCenApp. It gets the users project through MqCensusSessionCore(cenApp).Projects.GetUsersProject() and builds a FieldValueCollection. Into that it puts UserAccount.DtsFields.EmploymentStatus set to (int)TerminationStatus.Active, then calls Records.Update on the employee's record.

This uses the session-core and declared-field style that other parts of this code are moving to, rather than raw SQL against tblDts. Any exception is wrapped and logged with MqEventLog instead of being rethrown. The reason is that a status write should probably not stop the hiring actions themselves.

The call site still needs wiring, probably where hiring approvals complete. A test should confirm that an approved hire ends with Employment_Status equal to the Active value. It should also confirm that a failed update is logged and does not throw.